The collision-result wrapper in RALVEVEX calls into the native layer through Module entry points named qu, qv, qw, qx, qy, rd, re, rf, rg and rh. These names say nothing about what they do. Anyone reading or debugging the wrapper has to look each one up to learn which native getter backs GetCollisionMesh, GetCollisionActor, GetCollisionDistance and the rest. The same problem runs through the viewport, engine and device-info wrappers. I want every native call to have a readable name that says its class and method, so the code is easy to follow and review. Behaviour must stay exactly the same.

Each public method on the collision result today does one thing: it passes pCollisionResult to a Module function and either returns the value or wraps it. GetCollisionMesh, GetCollisionActor and GetCollisionLandscape check the native pointer and return null when it is null. Per the comment, that means nothing of that kind was hit. The other methods return the native value directly. GetCollisionObjectType casts it to CONST_TV_OBJECT_TYPE, and IsCollision has a U1 bool return marshal. None of that is the problem. The problem is the short, unclear names qu through rh, which tell a reader nothing.

I'll rename each entry point to a ClassName_MethodName form that matches the managed method it backs. For example, qu becomes CTVCollisionResult_GetCollisionMesh and rh becomes CTVCollisionResult_GetCollisionFaceId. The viewport, engine and device-info wrappers are getting the same treatment, such as CTVViewport_Construct and CTVEngine_Init3DWindowed, so the scheme stays uniform. I could add a comment next to each call instead, but comments drift away from the code. Putting the meaning in the name itself is what actually helps at every call site.

This is a pure rename, so the work is about keeping it exact. Each call has to keep the same arguments, the same null checks, the same cast and the same marshalling attributes. The mapping must not get shuffled: rd through rh sit after qy, and swapping, say, GetCollisionBone and GetCollisionGroup would still compile, because both take the same argument and return int. That is the real risk, so I'll check each new name against the method it sits in. The declarations on Module, and any other callers of these symbols, need to be renamed in step. Those probably live elsewhere and still need a look.

A test should build a collision result with known mesh, actor, landscape, distance, chunk, bone, group and face id. It should assert that each getter returns its own field, which catches a swapped mapping. It should also confirm that the null-returning getters still return null when nothing was hit.